Boss zombies are never reused between waves. Every wave that spawns a green, hires or skeleton boss builds a fresh instance, even though a static slot exists to hold one boss of each kind. The first boss of each kind should be kept and then reused by later waves, the same way regular zombies are pooled. Today bosses pile up and allocation is wasted.

SpawnBoss takes the boss slot as a plain GameObject parameter. When the slot is null, it instantiates the prefab at listPointSpawn[0] and assigns the result to that parameter. The assignment only changes the local copy of the reference, so ReuseGameObject.bossGreen, bossHires and bossSkeleton stay null. The null check therefore passes on every wave and a new boss is created each time. The comment on SpawnBoss even says so. Passing the static field by ref fixes this at the call sites with almost no restructuring. I prefer it to returning the instance and assigning it at each of the three name branches, because that would repeat the assignment three times and is easier to get wrong.

The name-based dispatch stays as it is, so a renamed prefab still spawns nothing. I also need to update the doc comments on SpawnBoss and on the ReuseGameObject fields. A test should spawn the same boss kind in two waves and check that the same instance comes back and that the static field is non-null after the first spawn. It should also check that one boss kind does not fill another kind's slot.